In the ETF intact report component, switching the ear (the configuration's Layout) updates only the ear header text. The tympanogram, the detail table, the admittance status header and the sweep rate keep showing the test that matched the ear chosen when the component was built. The report then labels data from one ear with the other ear's name. When the Layout changes, the component should look up the test for the new ear and refresh the graph, the table and the headers that depend on it. ProbeTone changes can keep their current header-only behaviour.

Right now the constructor finds the EtfIntactTympanometry once. It calls dataProvider.Session?.FindTest, matching the configuration's Layout and ProbeTone, and puts the result into etfTympanometryHolder. The tympanogram view model and the detail view model are built from that test and from tympanometryConfiguration. The Layout handler on configurationHolder only raises the property-changed event for EarHeader. A comment above the lookup even says later Layout or ProbeTone changes do not re-select the test. So after a Layout change every dependent view still reflects the old ear, and only the header text moves.

In the Layout handler I plan to redo what the constructor does for the ear-dependent parts. I'll copy the new Layout into tympanometryConfiguration and run FindTest again with the new Layout and the current ProbeTone. I'll assign the result to etfTympanometryHolder.Principal, so that AdmittanceStatusHeader and SweepRate, which read from that holder, pick up the new test. I'll call TympanogramViewModel.UpdateData with the new principal and false. For the detail table, the old EarDetailViewModel gets disposed and earDetailViewModel.Value gets a fresh one from CreateDetailViewModel(tympanometryConfiguration, dataProvider.Session), with EarHeader raised at the end. I could instead rebuild the whole component or add a refresh path inside the detail view model. Reusing the existing holder and factory keeps this change inside this one class.

There are edge cases. The session can be null, or no test may match the new ear, so the principal becomes null. The graph and the detail factory have to cope with that, as they already must at construction, and the doc comments on AdmittanceStatusHeader and SweepRate should now say "at construction or at the last Layout change." Disposing before replacing matters so the old detail view model does not leak subscriptions. I still need to check that earDetailViewModel has already been created when a Layout change can fire. I also need to check whether the holder's Principal setter raises the header notifications itself, or whether AdmittanceStatusHeader and SweepRate need explicit events. ProbeTone stays header-only, and the constructor comment is reworded to say so.

A test should set up a session holding tests for both ears, build the component for one ear, and switch Layout. It should then assert that the tympanogram data, the detail view model, AdmittanceStatusHeader and SweepRate reflect the new ear's test. It should also check that switching to an ear with no matching test leaves the header empty and SweepRate null.